When a player levels up, the experience taken away is not reported under the level-up statistic, so analytics cannot attribute it correctly. Every item change caused by a level-up, both the experience spent and the level reward, should be tagged as level-up. The code also has to build against the reworked player-items API.

Right now the level-up path calls `Player.Current.Items.RemoveItem` with only the experience id and `max`. That removal carries no statistic tag, so it probably falls back to a default tag, and `PlayerItemsHandler` listeners can't tell it came from a level-up. The reward side already asks for `StatisticTag.LEVELUP` and `ProcessMethod.NoCheck`. It does so through the named arguments `statisticTag:` and `process:`, and the reworked item methods now call those `_statisticTag` and `_method`, with a `_object` GameObject parameter ahead of them. Other callers such as VCGiveItems and VCPackEntity are moving to the same names.

I'll pass `null` for the object in both calls because a level-up has no world object to anchor visuals to. For the removal I'll add `null, StatisticTag.LEVELUP` after `max`. That relies on the count, object and tag order, which I should confirm against `RemoveItem`'s actual signature. The `IsInRange` guard and reading the reward before the level increments stay as they are.

A test should check two things. First, the experience removal fires the handler with a negative count and LEVELUP. Second, the reward items arrive tagged LEVELUP and skip the capacity check.